The IPC link between the service and UI clients sends values as Thoth JSON using the shared extra coders. Those coders cannot encode a CoreMsg, whose cases may hold functions, so anything that carries a CoreMsg, such as Events sent after each message the core applies, has no usable encoding. The UI clients need to see which message happened.

Today Config.extra is only Extra.withUInt64 stacked on Extra.withInt64 stacked on Extra.empty. Every JSON message between peers, to the server and over IPC, is encoded with it. Auto-coding a CoreMsg probably fails, or is meaningless, because some of its cases carry functions, and functions have no JSON form. The new IPC protocol is meant to send Events after each message the core applies, and those probably include CoreMsg values. So I am adding a custom coder for CoreMsg alongside the existing int64 and uint64 ones, using Extra.withCustom.

The encoder writes only the case name, taken from msg.GetType().Name, as a JSON string. That loses the payload but is enough for a client to tell what happened. Decoding a full CoreMsg back is impossible, so the decoder always fails with a clear reason rather than faking a value. Clients therefore must not try to read a CoreMsg. The doc comment says this.

A test should check that an encoded CoreMsg comes out as a bare case-name string and that decoding it returns an Error. I also want to make sure the F# union case subclass names are the names I expect.